The quest manager is hard to read because many of its fields and locals have meaningless names. The 12-slot quest state array is called keO12 and the half-second check timer is called eefi. The best-floor locals are segafloor or barber, the random rolls are basuu or casu, the reward-count array is ggg, and the template block object is ins. Anyone tracing the quest save layout, the milestone logic or the reward counts has to keep decoding these. I want these names to describe what they hold, with the quest's behaviour and saved data left exactly as they are.

The quest manager keeps its whole persisted state in one double array of twelve slots. It is loaded with ES2Load.LoadDoubleArray under the key "kuesutoOn" and is currently named keO12. The comment above the load already explains the slots: crystals, start count, best quest floor, active flag, start time, last clock check, length, and floor reached. The name itself tells the reader nothing, so I'll rename the field to kuestState. The float eefi gets the same treatment. It accumulates Time.deltaTime and is reset once it reaches 0.5, so it is the check timer and becomes checkTime.

Local variables in several methods follow the same pattern. In checkFloor, getHousyuTimes and the reward-granting method, a local holds the larger of mainC.myMana.bestFloor and kuesutoBestFloor. It goes by segafloor in one place and barber in the others. Calling it bestFloor everywhere makes those three methods read alike. In checkFloor the local takes its first value from myMana.bestFloor and is then raised to kuesutoBestFloor when that is higher, so the name fits.

The random draws in the milestone generators and in reward selection are basuu, and the value in the three randm10 overloads is casu. They become r and n. ggg, the result of getHousyuTimes, becomes housyuTimes, and ins, the hidden template block, becomes blockObj. Each of these names is scoped to a single loop body or method, so there is no shadowing risk. I also checked that r and n don't collide with anything else in scope. In the randm10 overloads the parameters are max, min, minf and maxf, and nothing else there is named n.

I'm deliberately keeping the accessor names setKeO12, saveKeO12 and getKeO12, only updating their bodies. They are called from many places in this class, and probably from other code too. Renaming them would widen the change beyond a cosmetic cleanup and needs a separate look at their callers. The storage key strings "kuesutoOn", "kuestGetCrystal", "kueStartTimes" and "kuesutoBestFloorSum2" must stay byte-for-byte the same, or existing saves won't load. The -1 sentinel check on the last slot and the migration path that resets slots 3 through 7 to zero also stay untouched. Japanese comments and the L.g lookup text remain as they are.

The same kind of cleanup is happening in neighbouring classes, and the names there should match this one. Enemy replaces migihya with mirror and gete with gaugeBackPos. The currency code replaces bfoDate with crystal. The camera code replaces yya with cameraY and gaze with uiHeight. In each case the names change, along with a few dropped temporaries and a dropped cast, and the arithmetic stays the same. Unity serializes public fields by name, so those would lose inspector values if renamed. Every field I touch here is private (keO12 and eefi have no access modifier), so serialized scene data is not affected. kuestWindowC, kuestHousyuBlockA and the other public fields keep their names.

Verification is mostly a build check plus a behavioural spot check. Loading a save that already has the -1 marker should restore the same quest state. Loading an old-format save should still migrate the separate keys into the array and mark the quest inactive. While a quest is active, the clock and floor checks should still fire every half second. For a given best floor, the milestone rewards, meaning the crystal and red treasure-box counts shown as "x" values, should match what they were before. The five reward rows should still be spaced 92 units apart.